Two problems in the supply VAT operations data layer. First, the max-address lookup runs outside the caller's transaction when one is active, so it can miss uncommitted rows or clash with the open transaction. Second, removing VAT data by a date period builds a filter whose AND/OR grouping is wrong, so the wrong rows can be deleted. Both should behave correctly.

The scalar query that reads the current maximum address builds an AlrilixCommand and sets its statement on the connection, but it never attaches the `transaction` that may be in scope. When a transaction is open, the read probably either fails or misses rows inserted earlier in the same unit of work, and that gives a wrong next address. I'll set `cmd.Transaction` only when `transaction` is non-null, so callers without a transaction behave exactly as before.

In the removal path, when `BeginningDatePeriod` or `EndDatePeriod` is set, the current code appends the composition clause (VATRegister74False OR VATRegister74True) with And, then appends CustSupplTypeSupplier with Or, both at the subSelect's top level. Depending on how the clause list renders, the trailing Or can probably bind to the whole prior condition and widen the delete. I'll build a separate ClauseList holding the register OR the supplier-type condition, then add it to the subselect as one And-ed group. A test should check that a period removal deletes only rows that satisfy the earlier subselect conditions.